The search-box handlers that jump to the first matching list entry use a cryptic variable `_qres` and a one-letter lambda parameter `i`. The same snippet is copied across many forms, so it is hard to read and maintain. Give them descriptive names everywhere, keeping behaviour exactly as it is.

In this handler, the query text from `input_searchBox` is compared case-insensitively against the strings in `list_GFXEntries`. If the query is empty and the list has items, index 0 is selected first. Then the first item whose lowercased text contains the lowercased query becomes the selection. With no match, `itemToFollow` stays -1 and the current selection is left alone. The logic is fine. Only `_qres` and `i` say nothing about what they hold, so I am renaming them to `matches` and `item`. I am not rewriting the query with FindIndex or a case-insensitive comparer, because this should be a pure rename and must not change matching.

The same block appears in the other search handlers, for a second `list_GFXEntries` handler, `list_charMaps`, `list_profiles`, `list_faceTextures`, `list_arenaProfiles` and `list_propsAssetMappings`. I am renaming it in all of them so the copies stay identical. No test is needed for a rename. A build, plus checking that typing still selects the first match, is enough.